Several view models reach the localized string resources through an alias called ResourceFiles that points at the Strings class and sits inside the namespace so that it wins over the SyvaNix.ResourceFiles namespace of the same name. Code like ResourceFiles.Welcome reads as a namespace member rather than a resource property. The alias also depends on where it is placed, which makes it easy to break. I want these view models to refer to the resource class by its real name, set up the same way in each file. The texts the screens show must not change.

Right now the login view model declares an alias, ResourceFiles, for SyvaNix.ResourceFiles.Strings inside the SyvaNix.ViewModels namespace. Its constructor fills the labels, button text and error messages from that alias: Welcome, EnterUserName, Login for ButtonChoosePeriodToView, BadScan, TryAgain and the rest. It then replaces LabelSetupFingerprintScanner with either StopUsingFIngerprintScanner or SetupFingerprintScanner, depending on the fingerprint setting and whether the saved user name and password are both non-blank. The period list, new-user wizard and level summary view models use the same alias.

The problem is the name. ResourceFiles is also a real namespace under SyvaNix, and the comment admits the alias only works because it is declared inside the namespace block, where it takes priority. If someone moves it up with the other usings, or tidies usings automatically, the name resolves differently and the code stops compiling. A reader also has to know the trick to see that ResourceFiles.Welcome is a property of the Strings class. I could rename the alias to something that doesn't clash, but that keeps an extra name for a class that already has a clear one. A plain using of SyvaNix.ResourceFiles at the top, next to Newtonsoft.Json, and calls like Strings.Welcome are simpler and look like ordinary C#.

The main risk is an ambiguous Strings. Each file except the new-user wizard also imports other namespaces: Newtonsoft.Json here, and Xamarin.Forms, SyvaNix.Models or System.Linq in the period list and level summary. I still need to check that none of them, and nothing in SyvaNix.ViewModels, defines a type called Strings. The compiler would report it, but it is better to know before I start. A missed reference is not a hidden risk. Once the alias is gone, ResourceFiles.X resolves to the namespace and fails to build, so the build finds every use I overlook. All the view models with the alias have to change together, and probably other files I haven't opened yet do too, so I'll search the whole project for the alias. Resource names such as StopUsingFIngerprintScanner stay exactly as they are. Fixing their spelling would mean changing the resource file, which is a separate job.

This should not change behaviour, so a test should check that a freshly built login view model has each label equal to the matching Strings property, with ButtonChoosePeriodToView equal to Strings.Login. It should also cover the fingerprint label both ways: StopUsingFIngerprintScanner only when fingerprint use is on and both saved values are non-blank, and SetupFingerprintScanner when either saved value is blank or whitespace.